The add-in's workbook cleanup throws when the workbook it is handed is not a COM wrapper, because Marshal.FinalReleaseComObject rejects ordinary managed objects. This can happen in tests or with a non-COM implementation. Cleanup should release COM references when present and otherwise finish without error.

In two places, the add-in forces a GC.Collect and GC.WaitForPendingFinalizers and then calls Marshal.FinalReleaseComObject(wb) unconditionally. One is the workbook cleanup path near the top. The other is a nested cleanup block further down. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So whenever wb is a plain managed object, such as a test double for the Workbook interface or some other non-COM implementation, the cleanup blows up after the collection has already run. The first spot's comment already says the call drops the add-in's references to the wrapper, and a non-COM object holds no such references. That means there is simply nothing to release.

I'll guard both calls with Marshal.IsComObject(wb) and extend the comment to say that only a COM wrapper has references to drop. I'm not catching the exception, because catching would hide real release failures. The GC calls stay before the check in both places, unchanged. Tests should cover two cases: a managed Workbook fake goes through both cleanup paths without throwing, and a real COM workbook still gets released.